The launcher hard-codes the 960×544 canvas size as bare numbers throughout its drawing code, including the full-size map view and its prompts band. Screen-spanning fills and layout should follow the canvas dimensions, so the size is defined in one place and the screen can't end up partly covered.

Right now the full-size map view is a fixed rectangle 960 wide and 506 tall. The prompts band beneath it is filled 960 wide, from view.Bottom down to 544, and a 2-pixel pink line sits on top of it. The same literals show up elsewhere: the white fade, the page and title backgrounds, modal dimming, the toast, the runner, and the screenshot encoder. If these drift apart, a band could stop short of the edge. I'll replace the width with Gfx.CanvasW and the bottom 544 with Gfx.CanvasH, so everything spanning the screen comes from one source.

I'm leaving 506, the map height, as it is. It's a layout choice, not a canvas bound, and the band height is already computed as the canvas height minus view.Bottom. Other fixed coordinates like 466 in the toast and 600 in the title art stay untouched too. A test should render the map frame and check that the band reaches the bottom-right corner of the canvas. Screenshots should still come out 960×544.